In the external-player menu code, a boolean that records whether the current video is already a favourite is named IdFavorito, which reads like an identifier rather than a yes/no flag. This misleads readers. It should get a name that says what it holds, with menu behaviour unchanged.

When Configurar.Versao.HabilitarPlayerExterno is true, the code sets IdFavorito to the result of player.Favorito != null. It then fills a string array sized to Configurar.ListaPlayerExterno.Count. For each entry, if that flag is true, it swaps "Adicionar item aos favoritos!" for "Remover item dos favoritos!" in app.Player, so the same menu slot toggles. The value is a bool, but the "Id" prefix suggests a key or number. That is confusing right next to player.Favorito, which is an object. I'm renaming it to favoritado, a plain Portuguese "is favourited" adjective.

I'm not touching the logic. The `== true` comparison stays as it is, because this is a naming cleanup and fits with the other renames in the project. The variable is local, so nothing outside this block refers to it. For a test, I'd check that the toggle text still appears only when player.Favorito is non-null.